Fresh installs never sign in to the platform game service on their own. Automatic sign-in only happens after the player has signed in once, so new players miss achievements. Each start should sign in by itself unless the player has declined sign-in.

Today `IsAutoLoginEnable` reads `PREFS_KEY_AUTO_LOGIN` with a default of 0. A player who has never signed in therefore has auto-login off, and `AutoLogInGameService` does nothing on a fresh install. The flag only turns on once something writes a nonzero value, which the class summary ties to a completed sign-in. I want the default to be on, and an explicit 0 to mean "declined". I could instead write 1 somewhere on first launch. Changing the default of the `GetInt` read is smaller, though, and keeps a single meaning for the stored value. The summary and the `AutoLogInGameService` comment need updating to match.

The important edge case is the failure path. The sign-in answer arrives through NativeReceiver. I still need to check that a failed or declined sign-in actually stores 0. Otherwise a player who says no gets prompted on every start. Installs that already stored 0 stay off, and that is probably acceptable. A test should pin down three things. With empty prefs, a start triggers sign-in. After a failed answer, the next start does not. After a successful one, it still does.